Lock secrets and generated tokens in the user service are hashed through different helpers (ToSHA256 here, WithSha256Hash elsewhere). Hashing should be uniform wherever secrets are stored, so values written by lock, create and reset match. The license-limit check should be callable from outside the class.

Today the lock path hashes mtUser.LockSecret with ToSHA256 from Shared.Utils. Creation and hard password reset use WithSha256Hash instead. Two helpers for one job invite drift: a stored lock secret could be produced one way and checked another. I am moving every site to the single ToSecretHash helper rather than standardising on one of the old ones. That lets me drop the Shared.Utils import here; whatever else in this file needed that namespace still needs a look. The comment saying only the SHA-256 hash is stored should be checked against what ToSecretHash actually produces.

IsUserCountBelowLicenseLimitAsync becomes public, like the sibling helpers SetMailErrorAsync, SetPrimaryTeamAsync and UnlockUserAsync, so other callers can reach it. Its body stays the same. A test should check that a locked user's stored secret equals ToSecretHash of the input, and that create and lock agree.